The promotions window shows wrong content in several panels. The limited-charge, exchange, equipment-buy ranking and item-buy panels sometimes draw their first rows with the previous panel's item layout. The item-buy panel reuses the daily-login list, so it is affected too. The daily-login panel shows claim controls for events that have not opened yet, so it disagrees with the other panels. The countdown to an event's start also ignores the whole months between now and the start month, so it shows too few days. Each panel should draw its own items, use the same open rule, and show the right countdown.

Right now ShowLimitCharge, ShowExchange and ShowEquipBuyRank set maxNum, call Reset on their wrap content, and only then assign updateItemCallback. The item-buy panel does the same on dailyWrapContent, through RefreshList or through Reset with first set to 0. The comments next to those calls already say so: Reset draws with whatever callback was bound before. On the first open that is probably nothing or a default. After switching tabs it is the renderer of the panel that last used that wrap content. The item-buy panel is the worst case because it shares dailyWrapContent with ShowDailyLogin. Its awards can be drawn by the daily-login renderer until something triggers another redraw.

The fix is to assign the callback before the call that draws, in all four places. I thought about adding an extra RefreshList after the assignment, but that draws every item twice and still shows wrong content for a moment. Passing the callback into Reset would mean changing the wrap-content component, which other screens probably use too. Reordering keeps the change inside this file. In the item-buy panel I set the callback once, before the bl branch, so both RefreshList and Reset use InitEquipBuyItem. I am also updating the comments that describe the old order, including the summary on ShowExchange, so they do not contradict the code.

In ShowDailyLogin, dailyBl comes from data.passday > 0. The existing comment notes that this is not ActiveOpen. As a result, an event on passday 1 that is still counting down (timetag 1, timesec > 0) shows claim controls in this panel only. I am switching it to ActiveOpen(data) and computing it at the top of the method, before the panel objects are activated and the list is drawn. That way the daily renderer reads the right value during the first draw. I still need to confirm that ActiveOpen returns false for that countdown case. The removed comment suggests it does, but I should read ActiveOpen itself rather than rely on the comment.

The day count near the top of the countdown logic adds days for the remainder of the current month and for the target month. It skips the months in between. I am adding MonthCalculateDay for the current month, the year from SeverTimeString(), and a count equal to the target month (starTime characters 4–5) minus the current month minus 1. This has edge cases I have to check in MonthCalculateDay. When the target month is the next month the count is 0. When it is the same month the count is -1. When the start date is in the next year the count is also negative. The helper needs to return 0 for any count that is not positive, and I need to confirm whether it handles the year change. SeverTimeString() is also called several times; if the clock crosses midnight between the calls, the values could disagree.

No other file needs to change, provided ActiveOpen and MonthCalculateDay behave as I expect.

Tests should check that each of the four wrap contents has the right callback at the moment Reset or RefreshList runs. This matters most when the daily-login tab opens first and the item-buy tab opens next. A daily-login event on passday 1 with timesec > 0 should show no claim controls. The countdown should be checked for start dates in the same month, the next month, two or more months ahead, and across a year boundary.